The monitoring interfaces declare their optional callerId parameters with a redundant cast, byte callerId = (byte)0. This is noise that analyzers probably flag and that clutters many signatures. The defaults should be written plainly, with no change in behaviour for any caller.

Every ValueItem getter in IStateMonitoring takes an optional byte callerId whose default is written as (byte)0. The same pattern repeats across the other monitoring interfaces: crash recorder, time stamp, the scope interfaces, operating time and analog input adjustment. In C# the constant 0 converts implicitly to byte in a default-value position, so the cast adds nothing. The default is still zero of type byte, and the parameter type stays byte. Dropping the cast keeps the compiled default and every signature the same, so implementers and call sites need no changes.

I want to apply this across all the monitoring interfaces in one pass so the style stays consistent. The implementing classes probably repeat the cast and still need a look. No behaviour changes, so the only check needed is that the solution still builds and existing tests that call without callerId still get 0.